On the kanban board display, the task labels for Group A and Group B only get an explicit size when the branch just above applies. In every other case they keep whatever size they had before. They should get a consistent, shorter default height so the layout stays predictable whichever condition holds.

Right now the code sets every label_A_0x and label_B_0x to 505 by 85 inside one branch of a conditional. There is no matching else, so when that condition is false the labels keep their previous size. That may be the designer default, or it may be a leftover from an earlier refresh that went through the taller branch. This is probably why the board can look wrong after switching between the two cases.

I'm adding an else that sizes all fourteen labels at 505 wide, matching the other branch, and 55 tall. label_A_04 is the exception at 60, presumably because its content needs a little more room. Setting sizes explicitly in both branches means every refresh fully decides the layout instead of depending on prior state. The Text assignments that follow are unchanged. A test, or a manual check, should run a refresh with the condition true and then one with it false, and confirm that every label ends up at the expected height.